The pending orders view model no longer builds against the current data service and model APIs. The method names, the account id property and the section item properties it uses do not match what those services and types now expose. It needs to compile again and still group pending orders by type, with each order's remitter account attached.

Right now ObtainOrdersForType calls GetPendingOrdersAsync on the pending order service and GetAccountAsync with order.AccountId on the account service. It then sets DisplayName and Items on the OrderSectionItem it builds. These names probably no longer exist. I'll point each call at the members the types expose now: GetPendingOrders(type), GetAccountById(order.RemitterAccountId), and the Title and OrderItems properties. Using RemitterAccountId is the better fit anyway, since the item's field is called RemitterAccount. I'll also drop the QuasaDex.Core.Services using, which probably no longer resolves or isn't needed. The same kind of stale-using cleanup is happening in other files in this namespace. Adding wrapper methods under the old names would also fix the build, but I'd rather match the real API than keep two names alive.

The logic stays the same. Orders are fetched per type and each is paired with its account, with one lookup per order, in sequence. Items are still sorted by DateOfExecution. I still need to check how GetAccountById behaves when an account is missing. A test should confirm that a section gets the given title, contains one item per pending order of that type with the matching remitter account, and is ordered by execution date.